The wanted-list UI test opens a suspect's record and then backs out to check the police procedures list. It never checks that the record's attachment can be opened. The test should instead open the record's attachment and confirm the photo viewer shows it, so attachment viewing has coverage.

Today the test taps through An ninh and TRUY NÃ TỘI PHẠM, opens "Nguyễn Văn Hùng", and checks the record header and "Hành vi Cướp tài sản". It then presses back twice, taps HƯỚNG DẪN THỦ TỤC and asserts on the procedures list. That last part has little to do with the wanted record. The thing users actually do next on a record is open its attachment, and nothing exercises that path. The Android start-up is also gaining a PhotoBrowser platform init, so an attachment viewer probably sits behind that tap now.

I'll drop the back-navigation and procedures assertions and rename the test to describe what it covers. Then I'll tap "Mở" on the record screen and assert that the returned screen contains "Đính kèm 1/1". That pins down that a single attachment opens in the viewer with its position counter. The procedures list may need a look to see whether it loses coverage elsewhere.